SfViewConstraintProperties no longer fits the conventions its sibling AST nodes follow. Its Copy method still refers to the old upper-case keyword names (RELY, NORELY, DISABLE, NOT, ENFORCED), which the keyword set no longer uses, so the file is out of step with the rest of the tree. The node also lacks the assembly-internal construction entry points that comparable nodes have, one plain and one that takes location info. Bring the node in line so the Snowflake AST builds, and so code inside the assembly can create these constraint properties the same way it creates other nodes.

Right now Copy builds each of the five flags (Rely, Norely, Disable, Not, Enforced) from a nullable bool. Null keeps the existing value, true creates a fresh SqlKeyword, and false gives Option.Empty. The fresh keyword comes from Keyword.RELY, Keyword.NORELY and so on, resolved through whatever Keyword is in scope here. Nearby nodes, such as PgColumnConstraintDeferrable's Copy, now use Miberia.AnsiSql.AST.Keyword.Not rather than NOT. That points to the keyword members having moved to Pascal case, so the upper-case references probably no longer resolve. I'll switch to Rely, Norely, Disable, Not and Enforced and fully qualify them with global::Miberia.AnsiSql.AST.Keyword. That way the unqualified name can't bind to some other Keyword visible in this namespace. The null, true and false behaviour of Copy stays exactly as it is, and so does the TrackCopy call.

The second gap is construction. The node has a protected constructor that takes the five options, plus the location-based protected overload. The trailing int filler is what tells the two apart. Other nodes, for example SfInlineViewReferencesConstraint and PgColumnConstraintDeferrable, expose two internal constructors. One forwards to the filler overload with 0. The other takes a ref LocationInfo as its last parameter and forwards to the protected overload that takes it first. I'll add the same pair here. Unlike those nodes, I won't put a MemberValidation guard in front. Every member of this node is an Option<SqlKeyword>, so there is no required member whose null would need rejecting, and an all-empty value stays legal. The ref parameter has to be passed straight through as ref so the location-based base constructor gets the caller's struct and not a copy. Both constructors get ExcludeFromCodeCoverage, like the rest of the constructors in this node.

Elsewhere, SfEmit.CreateViewConstraintProperties and the parser probably build this node. They still need a look to check whether they should call the new internal constructors, and whether any other Snowflake node still uses upper-case Keyword members.

For tests, Copy should be pinned down per flag. Passing true for a flag that is empty yields a keyword with the expected text. Passing false clears it. Passing null leaves the other four untouched. A second test should check that the plain internal constructor and the location-taking one give the same field values for the same options, with the latter carrying the supplied location.